The GUIList logging test hand-rolls console redirection: it swaps Console.Out, wraps the whole body in try/finally, and clears a shared buffer between steps. This is noisy and mixes output from separate calls. Each step should check only the output of its own SetItems call, read clearly, and still restore global state.

Right now the test saves Console.Out, points it at a StringWriter, and then runs every step inside one try block. It asserts against the accumulated text and clears the StringBuilder by hand before the filterLogType step. The finally block has to restore both the console writer and Debug.logger.filterLogType. The assertions depend on the order of steps and on clearing the buffer at the right moment. The console swap and the logger filter are two separate concerns tangled in one block.

I will route each SetItems call through a Captured helper that takes an action and returns what it wrote. I still need to check how that helper restores Console.Out on failure. Each assertion then sees only its own call's output, so the manual Clear goes away. The try/finally stays, but only around the step where filterLogType is raised to Warning, so the filter is reset to Log even if that assertion fails. The test should still pin down three things: nothing is logged by default, "List updated: " appears once debugSettings.log is true, and nothing appears when the filter is Warning.